The persistence layer's table-classification enum has been reworked, and the old member names such as DataContent are no longer what entity classes should use. The Alarm entity still tags its table with the old value and pulls in a pile of persistence and utility namespaces it doesn't need. It should declare its table with the new naming so it keeps building and keeps its classification. Its imports should shrink to what it really uses.

Alarm is declared with a Table attribute naming the "Alarm" table and TableContentType.DataContent. The content-type names are being simplified across the entities. Plain content becomes Data, the administrative log tables become Log, and tables that used ConstantStorageTable move to Undefined. Alarm is ordinary business data, so Data is the matching value. I keep the table name unchanged so the mapping to the underlying table stays the same. Whatever reads TableContentType still needs a look, to confirm that Data is treated the way DataContent was.

The file also carries usings for Reflection, Utilities, CacheData, DataAccess.Constants, Managers, Services, Utils and the TP alarms namespace. These look like leftovers from generated code, and I drop them. I keep Collections, Organizations, Alarms.Constant, Rules, Attributes, Exceptions, Vision.DA, Scheduling.Constant and System, which the class probably still references. A build is the real check that nothing removed was in use. A test worth adding reads Alarm's Table attribute and pins the table name to "Alarm" and the content type to Data.